Save data for the tour should be written to and read from the current tour's folder. Today, if the data folder or tour path is set or changed after the save-data class first loads, saves and loads keep going to the old location. Each tour needs its own data.

Right now `path` in lanroLia_SaveData is a static field. Its initializer joins `lanroLia_SceneManager.DataFilePath`, `DataTourPath` and "cld.dat" once, when the class is first touched. After that the string is frozen. If the scene manager sets `DataTourPath` later, or switches tours during a session, every read and write of cld.dat still uses the old value. It may even be a half-empty path from before the scene manager was set up.

I could add a refresh call wherever the tour changes. But that relies on every caller remembering to make it. A get-only static property that rebuilds the string on each access is simpler and always current. The extra string concatenation per access costs very little. Because the property has no setter, any assignment to `path` anywhere would fail to compile. A test should change `DataTourPath` between two saves and confirm each cld.dat lands under its own tour folder and loads back from there.